Local variable names in the zombie script don't say what they hold. The collider's weapon component is called `shot1`, and the stored currency or score totals are called `sum1`. Similar scripts use other throwaway names for the same things, such as `sight`, `cool` and `_strokeUnit`. Rename them so the code reads clearly and consistently. Gameplay must not change.

In `ZombieScript`, the trigger handler reads a `ShotWeapon` from the collider into `shot1` and applies its damage. The name suggests a second projectile rather than a weapon. On death, both the no-car branch and the car branch read the current total into `sum1`, then write back `stage * money + sum1` under "Unit" or "Score". The trailing "1" carries no meaning, and there is no `sum` for it to be distinguished from. I'll rename these to `weapon` and `sum`. Each `sum` sits in its own branch block, so the two declarations don't clash, just as the two `stage` declarations already don't.

This is a pure rename. The arithmetic, the PlayerPrefs keys, the comparisons and the branches all stay the same. The same cleanup applies to the health, food, shop and robot scripts, which should use `weapon`, `stage`, `sum` and `set` for matching roles. A behavioural test isn't needed, though compiling and checking that kill rewards and damage amounts are unchanged is worth doing.